The composite checkbox control can only really be configured through XAML. Its text, sub text, checked state, sub-text height, wrapping and orientation are all dependency properties, and the helpers behind them are private. Pages that build these checkboxes in C# have to set each property one by one and write their own handler to pass page orientation changes on. We want a simple public way, from code, to construct the control with its height and wrapping, to set its text, sub text, checked state and sub-text height, and to follow the page's orientation.

Today every visible aspect of `CompCtrlCheckBox` is driven by a dependency property. `Text` and `SubText` reach the inner TextBlocks only through the change callbacks, which call the private `SetText` and `SetSubText`. Those helpers map null to an empty label. `IsChecked` goes to the inner `checkbox` through `SetIsChecked`, and `PageOrientation` reaches the layout through `ChangeOrientation`. All of it works from XAML. Code-behind has no convenient entry point, and it has nothing it can attach directly to a page's `OrientationChanged` event.

I'm going to make `SetText` and `SetSubText` public. I want them to be the real setters, so each one first writes the dependency property and then updates the TextBlock. If they only touched the TextBlock, `Text` would stop matching what is displayed, and any binding or later read would see stale data. Writing the property sets off the change callback, which calls the same method again. That second call assigns the value the property already holds, so the callback should not fire a third time, and the re-entry should stop at one extra pass. Null still takes the empty-label branch.

For the rest I'll add thin public wrappers that only assign the property and leave the work to the existing callbacks. `SetChecked` takes a plain bool. `SetSubTextWrap` maps a bool onto `TextWrapping.Wrap` or `NoWrap`. `SetSubTextHeight` takes a uint. `OnOrientedChanged` copies `e.Orientation` into `PageOrientation`. Routing everything through the properties keeps a single code path, so XAML and code behave the same. I'll also add a constructor that takes a height and two wrap flags. It chains to the parameterless one first, so the event wiring in that constructor still runs before `CustomHeight`, `TextWrapping` and the sub-text wrap are applied. The header control gets the same treatment: its `SetAppName` and `SetTitle` become public and also write their properties, and it gains its own orientation handler.

Tests should check that after `SetText` or `SetSubText`, both the property and the TextBlock hold the value, and that null leaves an empty label. The constructor should produce the requested height and wrapping. `SetChecked` should reach the inner checkbox. Raising the orientation handler should update `PageOrientation` and the layout. Callers that want these from code probably still need a look.